Importing preferences from a settings archive fails when the file sits somewhere we can only read: a read-only file, a read-only share, or a folder without write permission. Import only reads the archive. It should work for any file the user can read.

Right now the import path opens the chosen file through FileUtilities.CallabexOpenStream with FileAccess.ReadWrite and FileShare.None, passing 3 and 100 and true. It then wraps the stream in a ZipArchive in ZipArchiveMode.Read. Nothing is ever written, but asking for write access makes the OS refuse to open read-only files. Import then fails before the dialog appears. The fix is to ask for FileAccess.Read. Read mode on the ZipArchive only needs a readable, seekable stream, so nothing else in the using block should care.

I keep FileShare.None on purpose. The comment says the point is to stop other processes from changing the archive during import, and exclusive sharing does that no matter what access we request. I also leave the retry arguments and the final flag alone, since the comment says 3 and 100 pass straight through to CallabexOpenStream. I still need to check that CallabexOpenStream doesn't assume write access anywhere internally. A test should import from a file marked read-only and confirm the import dialog opens with its entries.